The side legend panel handles two nearly identical kinds of legend item: a plain image item and a rich-text item. Each has its own copy of the code that adds a row, sizes the panel, clears click handlers and forwards double-click and mouse-press events. The copies can drift apart, and every panel that builds legend entries must pick the right one. The panel should accept one kind of legend item for all its entries. Adding entries, panel height, event forwarding and dragging a legend by its image or caption should work as they do today.

Today the panel has an `Add`, a `RemoveClickEvent` and an `AddRow` for `LanvarioLegendItem`, and a second set of all three for `LanvarioRTFLegendItem`. The rich-text `Add` calls `AddRow` with the caption text. It assigns `Caption.Text` to itself, which does nothing, and then sets `Title`. For the first row (`_itemCount == 0`) it sets `_height` and `_orgHeight` from `ItemHeight`; for later rows it adds `ItemHeight` to `_height`. It then strips click handlers, forwards `ItemDblClick` and `MousePressEvent` to the panel's own events, and sets `Height = _height + _heightPanel`. Each `RemoveClickEvent` uses reflection to read Control's private `EventClick` key and `Events` list and remove the stored Click handlers. Each `AddRow` gets a row from `AddTableRow(ItemHeight, Width)`, docks the item to fill, and puts it in column 0 of `tableLayoutPanel1`.

The duplication exists only because the two item types share no type the panel can accept. I could add a common base class or interface and keep both item types. A single side-legend item type is simpler: one `Add`, one `RemoveClickEvent` and one `AddRow`, with the surviving `Add` keeping the height bookkeeping and event forwarding described above. Every caller that builds a legend entry (range, pie, dot-density, overlay and the per-layer legend in the manager) then constructs the new item, either with only an image and an empty string or with an image, alias, title and geometry type. The constructor has to support both forms.

The drag code is the trap. It finds the control to move by walking the parent chain from the clicked PictureBox or Label up to the parent of a `TableLayoutPanel`. Today it expects another `TableLayoutPanel`, then a `LanvarioLegendItem`, then another `TableLayoutPanel`. The new item holds its image and caption directly, so the chain becomes item, then `TableLayoutPanel`, then its parent. Each link uses an `as` cast and the whole expression sits in an empty catch. If the chain is wrong, dragging simply stops working and nothing reports it, so both the PictureBox branch and the Label branch have to change together. The reflection-based handler removal also depends on Windows Forms private members, and it now runs on one type only.

Tests should check several things. After adding several items, `Height` equals the sum of the items' heights plus `_heightPanel`, and the first item sets `_orgHeight`. Double-click and mouse-press on an item reach the panel's `ItemDblClick` and `MousePressEvent`. An item's Click handlers are gone after it is added. Pressing on either the image or the caption of an entry selects the whole legend control for dragging.